In GameAIPlayerController, some locals do not follow the naming convention used for temporaries elsewhere in the class. The ground-height raycast uses names like m_hit, m_start and m_end, which look like member fields. PonyAutoFindWay stores the number of path points in pIndex, which reads like a parameter holding an index. Readers end up misreading scope and meaning. Rename these locals so the names say what they are and what they hold. Behaviour must not change at all.

Today the grounding step runs a Linecast when neither IsInteractionJumpUp nor IsJumpUp is set. The cast goes from y 80 down to y -80 at the stooge root's x and z, masked to layer 12. On a hit it sets mContactPointY to the hit point's y plus 0.01. On a miss it keeps the old height. The locals holding the hit and the two endpoints carry an m_ prefix, but the class uses the m prefix for fields such as mContactPointY and mStoogeRootTrans. So these look like state that outlives the call, and they don't. In PonyAutoFindWay, pIndex holds mTrackDatas.mPathPoints.Length. It is a count, not an index, and the p prefix suggests a parameter.

I'll switch to a t prefix for temporaries: tHit, tStart, tEnd and tPointCount. That marks them as short-lived locals and keeps them apart from fields. I could have used bare names like hit or count, but a consistent temporary prefix fits the class's prefixed style better. The loop bound must stay exactly mCurTrackIndex < tPointCount - 1. The cast endpoints, the 1 << 12 mask and the 0.01f offset must also stay as they are.

Only these two methods touch these locals, so nothing outside them should need updating. I should still check that no field is already called tHit or tPointCount, because a local would silently shadow it. No new test is needed. Existing play behaviour still has to match: grounding height on a hit and on a miss, and the path walk stopping at the last index.